Every screen that builds an entry field has to name its kind through clsCommon.eFieldType. That means importing the SelbeNo.Common namespace, or writing Common.clsCommon.eFieldType. The field kind is a basic part of how prompts are made, and reaching it through a common helper class adds noise to every call site. It also ties the screens to that class for no reason. The field kinds should be written plainly as eFieldType in the SelbeNo namespace. Nothing about the prompts or their behaviour should change.

Today the carton and pallet prompts in this file pass clsCommon.eFieldType.Plate to gfrmInputManyItem. The LP and config text boxes pass clsCommon.eFieldType.Other to cChain.CreateTB. The only reason the file imports SelbeNo.Common is so clsCommon resolves. Other screens do the same, including the label screen with its long run of CreateTB calls and one screen that spells out Common.clsCommon.eFieldType. The enum is nested inside a helper class, so every use carries the class name.

I'm lifting the enum to the top level of the SelbeNo namespace, keeping the same members in the same order, with Unknown = 0 first. Leaving it nested behind a using alias would only hide the prefix in some files. A top-level type lets each screen just write eFieldType. After that the SelbeNo.Common import in this file is unused, so I drop it. I keep SelbeNo.myControls because the controls still come from there.

Every reference to clsCommon.eFieldType across the project has to move, or the build breaks. The removed nested enum is probably the only thing some files used from clsCommon, so their imports can go too. Each file still needs checking before its import is removed. Because the member order and the Unknown = 0 value stay the same, any stored or compared numeric values stay put. A test should confirm that CreateTB and gfrmInputManyItem still get Plate and Other and build the same prompts and lengths as before.